Technical reports can still be edited after the point where they should be locked. A report should stay editable only until it is signed or until one of its work orders (OTs) is closed or cancelled. A report that covers several OTs must be locked as soon as any one of them is closed or cancelled, but not while all of them are still open. Some callers need to check editability without taking the signature into account, for example the signing flow itself. We also need to know which print format a signed report uses, so the signed document can be produced consistently.

The existing check, `Reporte.f_bol_puedereportar(id, reportador, eid)`, is what callers use to decide whether a reporter may still change a report. I need to read its body, but it probably looks only at the reporter and the report. It probably ignores whether a `gen_firma` row exists for the report and the state of the linked `doc_documento` OTs. That would let a signed report, or one tied to a closed OT, be changed after the fact. The other tests in this class already build a scenario through `escenario` and `e.f_obj_reporte()`, so I can reuse that setup.

I'll extend the check so it returns false when an active signature exists for the report in `ort_reporteTecnico`, or when any linked OT is closed or cancelled. I'll add an optional fourth argument to skip the signature part. The signing step itself must still be able to act on a report that is being signed, and existing three-argument callers keep the strict behaviour. I prefer this to a separate "is signed" function that every caller would have to combine with the existing one. The OT-state check applies whether or not the signature is checked: a closed OT locks the report even when signatures are ignored.

The edge case that matters is a report shared by several OTs, which `f_str_crearReporte` allows when the same report object is passed for different OTs. Every linked OT has to be examined, not only the first one. Only closed or cancelled states may block. An OT in another state, such as the one created with `Programaciones.f_int_ot(23)`, must not block. The test uses state values 24 and 25 for the blocking cases, so the implementation has to recognise at least those. I also need a way to get the format id for a signed report. That should resolve to the `rep_reporte` entry whose code is `formatos/reporteTecnico`.

The test should pin down several things. A fresh report is editable. After a signature row is inserted, the default check is false and the unsigned check is true. Setting the OT to 24 makes even the unsigned check false. For a report spanning two open OTs the check is true, and setting one of them to 25 makes it false. Finally, the format lookup returns the `formatos/reporteTecnico` id.